The API and helper code uses throwaway local names like io, io2 and tempString, plus bare magic numbers for parking entry types and the default info circle type. That makes intent hard to read. Readability should improve everywhere without changing any behaviour.

In the fuel level getter I look up the first IOList entry whose Type is FuelLevelPercentType and format it with a "%" suffix. Failing that, I try FuelLevelLiterType with an " l" suffix, and otherwise I return "N.A.". The lookups are held in locals called io and io2, which say nothing about which reading they carry. Renaming them after the reading they hold, percent or liter, makes the fallback order obvious. Nothing else moves: the same predicates, the same order, the same format strings and the same "N.A." fallback.

This belongs to a wider readability pass. The parking duration string gets a descriptive name. The literal 0, 1 and 2 passed to NVCAPIDrivingLogEntryForUI become the matching ParkingTypes members, and the settings default of 1 becomes the InfoCircleType.All cast. Those substitutions only stay behaviour-neutral if the enum values equal the old literals, so I need to check that. A test should pin the fuel string output for percent-present, liter-only and neither.